The interface type that forms receive, named ORIS_Interface, is being renamed to DORVOTRO_Interface. FormCurrencyRates still stores and accepts the old type in its field and in both constructors, so it no longer matches the rest of the application. It needs to take the renamed interface so the project builds consistently and callers can keep constructing this form the way they construct the others.

FormCurrencyRates keeps a private field MyORIS_Interface typed as ORIS_Interface. Both of its constructors take a pORIS_Interface parameter of that type. One constructor is the plain mode/database one. The other is the overload with DPCCstruct, selected IDs, filter, sort and the choose-button flag. The interface type is being renamed to DORVOTRO_Interface across the forms: FormSalePrices, FormJournalOrder, FormItemsTurnoverByPeriods, FormMacroTransactions and FormBudgetTransactions all switch their fields and constructor parameters. Callers probably pass the same instance to every form, so this form has to follow the rename or it becomes the odd one out.

I am changing only the type names. The field name MyORIS_Interface and the parameter name pORIS_Interface stay as they are, and the other forms keep those names too. Renaming them as well would widen the change and break anyone who passes the argument by name, for no gain. The optional parameters and their defaults stay untouched. I still need to check the other call sites that construct this form, and any other file that still refers to the old type name. A build of the solution is the real test here. A quick check that both constructors accept the renamed interface and store it in the field would pin down the behaviour.